The post-parse hook loop, which calls OnAfterItemParse on every loaded item that supports it, is copied in two places: after reloading a single type and during initial loading. The copies can drift apart. The hook should run from one shared place so both paths behave the same.

Right now the method that rebuilds one type's data source assigns dict[type] to a new CsvDataSource<T>, calls CreateRelationship, and then walks dict[type].Values. For each object that casts to IAfterItemParse, it calls OnAfterItemParse(this.resource, this). Inital has the same loop nested inside its loop over dict entries, after the continue check. The two bodies are identical, so any later fix to one, such as ordering or null handling, could easily miss the other.

I'll pull the loop into a private helper that takes an IDictionary and iterates its Values, then call it from both places. I'm using IDictionary and not a generic type because the caller passes both dict[type] and item.Value. That assumes those values are typed as or implement non-generic IDictionary, which I still need to confirm. The behaviour should stay the same: same cast, same arguments, same order, and in Inital the call still comes after the skip condition. A test should check that the hook fires once per item on initial load and on reload, and does not fire for skipped entries.